Debug registry options in the diagnostics framework still read their values through the external Language library's registry helper. We want them to use the framework's own registry access instead, so the framework no longer depends on that library and reads behave the same as writes.

Today this debug registry value class imports the Language namespace and calls RegKey.TryGetValue with the key name, the converted value name (only the part after the last "__") and the SystemView. It stores the result in _Value when the read succeeds. The framework now has its own Win.RegKey with a static TryGetValue(key_path, value_name, view, out RegValue). It returns false when the key or value is missing, or when opening the key throws a Win32Exception. So I can drop the Language import and route the read through that class.

The file already has a using for Alvovio.Diag.Framework.Win. Even so, a bare RegKey is probably ambiguous or resolves to something else named RegKey near this class, because an enclosing name beats a using directive. I will qualify the call as Win.RegKey.TryGetValue to pin it down. Other files that still use the old Language helper need a look too. A test should check three things: an existing value loads into Value, a missing key returns false without throwing, and the requested view is the one read.